The event-log message logger still uses the old `LogType` enum with its `Info`, `Warning` and `Error` members. Shared enums are moving to the common enums namespace with the shorter `Inf`, `Wrn` and `Err` members, so this logger needs to match the base logger's signature again. Until it does, the Objects project won't compile, and neither will the tests that build on it.

This logger overrides `Log(string message, LogType logType = LogType.Info)` and maps the level to an `EventLogEntryType` in `GetEventLogType`. That mapping sends Info to Information, Warning to Warning, Error to Error, and anything else falls back to Information. The shared `LogType` now lives in `ValbeVan.Common.Enums`, and its members are named `Inf`, `Wrn` and `Err`. Sibling files already import that namespace, and the new test logger overrides `Log(string, LogType logType = LogType.Inf)` through an alias. So this override no longer matches the abstract signature, and the old member names don't resolve.

I'll qualify the type as `Common.Enums.LogType` rather than add a using directive. That probably avoids any clash with another `LogType` reachable from this file, though I should still check for one. The default becomes `Inf`, and the switch maps `Inf`, `Wrn` and `Err` one-to-one, keeping Information as the fallback. A test should check all three mappings plus the default level. Any remaining callers that pass the old member names still need a look.